The server admin cannot set the main server's host name, the name that clients and databases use to reach it. It also cannot control the ASP.NET thread limits that govern how much load the main server takes. An admin should be able to leave these thread parameters on automatic or enter explicit values, and have them saved with the rest of the main server settings. Older settings files must still load with sensible defaults. Everyone reading the current main server settings should also see one shared object, so edits made in the admin are not lost before they are saved.

Today `MainServerSettings` holds only the ports and the HTTPS flag. Its `Current` property re-reads the XML file on every access. If the file is missing, fails to parse or deserializes to null, it logs where an exception occurs and returns a fresh default object. Each call therefore gives a different instance. If the admin window binds to `Current`, changes a value and later calls `Save` from another read, the edit is probably lost or lands on the wrong instance. I also need new fields: a host name, and an Auto/Custom choice with four thread values.

I'll keep the file read in a private `Load` method and make `Current` a lazily filled static field, so every caller shares the first object read. This is simpler than threading one instance through every caller by hand. The cost is that changes made to the file by another process are not picked up until restart. A failed read also caches the defaults for the rest of the session. Both seem acceptable for an admin tool. The lazy fill is not synchronized, so a race can read the file twice and give different callers different objects.

The new properties get defaults in the constructor: `localhost` for the host name, 100 worker and 100 IO threads, 88 min free and 76 min local request free threads. `LoadParameters` is an enum whose first value, Auto, is the default. If `AppsManager.LoadObjectFromString` behaves like XmlSerializer, which is probable, it runs the constructor and then overwrites only the elements present. Old files would then keep these defaults for the new fields; that needs a check. The convenience flag `IsCustomLoadParameters` is read-only and marked `XmlIgnore` so it never reaches the file, and the UI can use it to enable the thread inputs.

Elsewhere, the admin editor needs controls bound to these properties. Whatever writes the thread limits into the server's ASP.NET configuration also needs a look, so that Auto leaves things alone and Custom applies the values. Tests should pin down the constructor defaults, a save-and-load round trip including `LoadParameters`, loading an old file without the new elements, that `Current` returns the same instance twice, and that `IsCustomLoadParameters` is absent from the serialized XML.